The test AnUnreachableServerIsReportedAfterThreeSeconds points the game at a fixed local port and assumes nothing listens there. On some machines that port may be open, so the test can fail or hang for reasons outside the game. It should reliably use an address that refuses connections.

Right now the test sets GameVar.server_url to a hardcoded loopback URL on port 9 (the discard port). It then expects that after typing a nickname and waiting 3 seconds, "network unstable. try again later." is shown and no nickname is saved. Whether port 9 is really closed depends on the host. If some service answers there, the request might succeed, stall, or fail differently, and the assertions would no longer be testing the unreachable-server path.

I'd rather have the OS pick the port. I start a TcpListener on loopback with port 0 and read the assigned port from its LocalEndpoint. I build the URL from that port, then stop the listener before the dialog runs. That leaves a port that was free a moment ago and now refuses connections. There is a small window where another process could grab it, but that is far less likely than a fixed well-known port being taken. The assertions stay as they are.